The code that keeps recently recognised entering cars across restarts is a line-for-line copy of the code that does the same job for exiting cars. Each saves its list to its own INI file and reads it back on the next start. Because the two copies are separate, any fix or change to how these files are read or written has to be made twice, and the copies can quietly drift apart. Both lists should go through one shared routine, so entering and exiting cars are always saved and restored the same way.

On load, the in-car code does nothing if its INI file under `StaticHelper.SoftPath` is missing. Otherwise it clears `StaticHelper.lstInCars` and reads every section's CarName, DevIP and RecognitionTime, the last through `long.Parse`. It builds an `InOutCarMessageVO` from each section, adds it to the list, then deletes the file. On save, it deletes any existing file first. It then keeps only cars whose `recognitionTime` ticks are no older than `getCurTime()` minus `m_Watchhouse.m_NormalModelWaitTime` seconds, and writes each one under a section named plate plus "_" plus ticks. The out-car class does exactly this against `lstOutCars`. The only differences are the file name and which list is used, and that is why the code is duplicated.

Since those are the only two differences, I will give the out-car class a load routine and a save routine that take the file name and the target list. Both callers will pass their own `IniFile` and list. A shared base class would also remove the copy, but it adds a type hierarchy for just two small functions. The out-car class already holds the logic, so adding parameters there is the smaller move. The shared routines must never touch `lstOutCars` directly, only the list they are given. Each caller keeps its existing try/catch, so errors are still handled as before. That includes a bad RecognitionTime, which stops the load partway and leaves the file in place, possibly with a partly filled list. Once the in-car file no longer does its own INI or file work, its `FilesHelper`, `System.IO` and `System.Collections.Generic` imports can go.

Tests should check that the in-car list still survives a save and load round trip under its own file name, and never under the out-car file. They should also cover three more cases: entries older than the wait time are dropped on save, a missing file leaves the list untouched, and the file is deleted after a successful load.